In the payment summary, each slip's second total divides the row value by column 11, which is really a GST percentage. The slip totals and the remaining balance come out wrong, and a row whose GST is zero is dropped from the GST total and the piece count. The GST should be worked out the same way load_purmat already does it.

Right now each row adds Basic_Amount times count to Z0, then adds Basic_Amount times count divided by Adj to Z1. Adj is read from column 11. That column holds a GST percentage, so dividing by it turns a 5% GST on a row of 500 into 100 instead of 25. A zero GST is worse. The division throws after Z0 has already been updated, so both the Z1 term and the Tot_pcs increment are skipped for that row. I will change the calculation to value times Adj over 100, which is how load_purmat computes GST. Then zero GST simply adds nothing, and Tot_pcs counts every row. This looks like the same mistake as the netwt calculation that divides by Obal2, which is probably worth changing the same way.

The comment on remain also needs updating: Z0 minus amount plus Z1 gives 500 − 300 + 25 = 225. A test should check that a row with 10% GST adds a tenth of its value to Z1, and that a zero-GST row still increments Tot_pcs.